The main menu window keeps a private text field named `txt__Diamons`, and the double underscore doesn't match the single-underscore style of its neighbours such as `txt_jumpDistance`. It looks like a typo and makes the field harder to find. It should read like the others. This is a naming cleanup only, and the menu must behave exactly as before.

In `MainWnd`, the diamond counter label is stored in `txt__Diamons`. It is assigned once during setup from the `Txt_Diamons` child of `Obj_diamons`. Every `Update` sets it to `SaveManager.diamondAmmound`. All three uses are inside this class and the field is private, so renaming it to `txt_Diamons` is a local edit that changes nothing else. I'm only fixing the doubled underscore. I'm leaving "Diamons" as it is, because the scene objects are also named `Txt_Diamons` and are looked up by that string in `Find`. Renaming the field doesn't touch those path strings, and it must not. The same goes for `diamondAmmound`, which probably has callers elsewhere.

This is part of a wider naming tidy-up in the same pass: `_avaliables` in `Pool`, `ya` and `donangContent` in the achievement code, and `_levelCfgs` as a local in `SelectLevelWnd`. Each of those is a local or private name too. No test covers this. The check is that the project compiles and that the menu still shows the diamond count and best distance once it opens.